The parse-failure reports in the IFC importers pass a severity spelled ERROR to Obtevia.Messages.Handle. That all-caps name clashes with the usual .NET PascalCase naming for enum members. The severity should be named Error, and every place that reports a malformed attribute should use that name, across the Ifc2x3, Ifc4 and Ifc4x3Add2 entity readers. Nothing else about the reports may change. The message text, the null fallback values and the returned success flag must stay exactly as they are, so that logs and callers see the same behaviour.

Today, when the IfcGeographicElement reader parses a record, it reads eight attributes in turn: ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7, tag_8 and predefinedType_9. Each one goes through ImportIO.TryFromIfcString. On a failure the reader sets check to false and calls Obtevia.Messages.Handle with Messages.Type.ERROR and an interpolated message. The message names the entity, its id and the text it could not parse. The reader then puts a null entry in place of the value: IfcId.Null for the references, and IfcGeographicElementTypeEnum.NULL for the predefined type. The same pattern, with the same ERROR spelling, appears in IfcBorehole, IfcPlane, IfcEdge, IfcPath, IfcCsgSolid, IfcTimeSeriesValue, IfcDimensionCurveDirectedCallout and the draughting pre-defined colour and curve font readers.

The problem is only the name of the severity member. ERROR reads like a constant and does not fit the PascalCase style of the rest of the API. The member is probably being renamed to Error in the Messages type. Once that happens, every call site that still says ERROR stops compiling. The fix is therefore a straight rename at each call site. The arguments, the order of statements and the fallback entries all stay as they are.

I could instead keep ERROR as an obsolete alias next to Error. That would let these call sites be left alone. It would also leave two names for one severity, and callers could pick either. These readers follow one uniform shape, so changing them all the same way is simple and keeps them consistent. I am also leaving IfcGeographicElementTypeEnum.NULL alone. That is a separate enum whose all-caps values look deliberate, and renaming it is not part of this task.

The behaviour I need to keep is that the severity value reaching Handle means the same thing as before. If the enum carries explicit numeric values, or if the handler switches on the member, filters on it, or writes it out as text, the rename could change what reaches the log. That code still needs a look. The IfcPath reader writes the name as global::Obtevia.Messages.Type, but a plain text search for "Messages.Type.ERROR" would still find it, because that text appears inside the global-qualified form. Some readers use string concatenation and others use interpolation. That difference is harmless because the message text itself does not change.

Beyond the files I am touching, any other place that still names the old member has to change as well. That includes other entity readers, anything that compares or switches on the severity, and any documentation that uses the old spelling. A full build is the reliable check, because any reference left behind will fail to compile once the member is renamed.

A test should feed the IfcGeographicElement reader a record with one unparsable attribute, for example a malformed owner history reference. It should then check four things: exactly one message reaches the handler with severity Error; its text matches the existing "Cannot parse Entry<IfcId> from" wording with the entity id; the returned flag is false; and the entity is still built with a null entry for that attribute. A second case with a bad predefined type should pin down the Entry<Ifc4x3Add2.IfcGeographicElementTypeEnum> wording and the NULL fallback.